In the Script tab, double-clicking an entry in the main commands list does nothing. A user has to select the entry and then press Add Command. Double-clicking should add the command to the selected script node, the same as pressing Add Command. It should do this only when adding there makes sense.

Adding a command always goes through btnAddCommand. That handler has to work out which of the three lists (lstvCommands, lstvMDC, listViewDM100Commands) the user picked from, probably by looking at their selections. So a double-click handler on lstvCommands should not copy that logic. It should deselect any leftover item in lstvMDC and listViewDM100Commands and then call btnAddCommand.PerformClick(). That keeps a single path that opens the command's dialog and inserts the node. I act only when exactly one item is selected, so a double-click on empty space or on several items does nothing.

The click should go through only when trvScript's selected node is named "Loop" or "CScript". For any other node I skip it instead of letting the add handler complain. I still need to check what happens when SelectedNode is null, and wire the DoubleClick event in the designer. A test should double-click a Delete File entry with the CScript root selected and check that exactly one node is added after the dialog.